When a save is attempted in a scene with no easel, it fails, and afterwards the player can no longer save at all, even after an act is loaded. A failed save should not block later saves, because otherwise progress is silently lost for the rest of the session.

The save test runs PlayAndSave and then ContinueThenNewGame in a fresh sandbox folder, but nothing covers a save that fails partway. Player.Instance.SaveGame sets IsSaving, and the symptom points to a failure path, such as a missing easel, that probably leaves that flag or some in-progress state set, so the next SaveGame call does nothing. I still need to check the save coroutine itself to see exactly where the state stays stuck. The fix belongs there, so the busy state is cleared on every exit path, not only on success.

I'll add a sandbox step that runs first in the same folder. It boots the game with no act, calls SaveGame, waits until IsSaving is false, and records the last write time of SaveFilePath. Then it builds the act, saves again, and waits until that write time moves forward. Because it waits for a newer write, it shows that the second save really reaches disk.